In the Joestar player class, the coroutine that spawns the dash trail is named Dmg, as if it dealt damage. The clacker volley's target coordinate sits in a variable called v. Both names mislead readers. Rename them to describe what they hold or do, with gameplay left exactly as it is.

Right now the runaway ability sets runawayEffect and starts a coroutine named Dmg. Its own comment says it spawns a dash effect every 0.3 s while that flag stays set, so it deals no damage and the name points readers the wrong way. Its only caller is the StartCoroutine call in the runaway routine. It is private, and the call passes the IEnumerator directly rather than a string name, so renaming it to DashTrail needs no other change in this file. The clacker volley code builds its target x in a float called v: ±10 depending on isFacingRight, plus transform.position.x. It then passes it to clackerVolley.StartMove along with the current y. Calling it targetX lines it up with the comment above it.

This is a pure rename. Timing, the flag checks and the ±10 offset all stay the same. No test should see a difference. A quick play check that the dash trail still appears and the volley still goes 10 units ahead is enough.